In the select-level screen's layout setup, the width and height used to size the title panel are named fBottomWidth and fBottomHeight. That makes them read as belonging to the bottom panel. Rename them so they plainly describe the title panel. Keep the layout exactly the same, and match the naming used by the other scene GUIs.

In SelectLevelSceneGui, fBottomWidth is set to 80% of the screen width and fBottomHeight to 16/30 of the screen height. Only rcPanelTitle uses them. rcPanelBottom computes its own size inline from Screen.width and Screen.height, which makes the "Bottom" prefix actively misleading. There is also a real bottom value nearby, fBottomY, so anyone reading the code would probably assume the two belong together. I am renaming them to fPanelTitleWidth and fPanelTitleHeight, after the rect they feed.

StorySceneGui, SettingSceneGui, ClothesSceneGui and AchievementSceneGui get the same names, so every scene reads alike. I am not folding the values inline or sharing a helper: the aim is clarity only, and the numbers must not change. The expressions stay as they are, so rcPanelTitle and rcPanelBottom get the same sizes as before. A quick check that the file compiles and the title panel renders in the same place is enough. Before finishing, I still need to search for any other uses of the old names in this file.